DeCompress does not reliably give back what Compress produced. A long text can come back cut short, and an empty text can fail outright. Every compressed string should decompress to exactly the original, however short or long it is.

Today the loop in DeCompress reads from zin into a fresh buffer of cBufferLength bytes. It writes charRead bytes to arrayOutputStream and stops as soon as a read returns fewer than cBufferLength bytes. That early exit assumes a short read means the data is finished. An inflating stream can legitimately return a partial buffer mid-stream, so a large payload probably gets truncated at the first short read. The opposite case also breaks. When a read returns -1, as it probably does at once for an empty payload, the write is handed a negative length.

I'll drop the short-read exit and let the existing While Not zin.eos condition end the loop. Each write will be guarded so that only a positive charRead is written. That also covers a zero-length read, and the final -1 read that sets eos then writes nothing. I'm relying on eos being set once the stream is exhausted; if it never were, the loop would not end, so that behaviour is worth confirming. The trace line and the bytesRead pass counter stay as they are. The comment above the loop should now say the loop ends at end of stream. The test should round-trip the empty string and a text of several million mixed characters, so that decompression takes many reads.